On mono, opening the screen that lists addresses fails with an exception while it builds its grid. The "是否为默认地址" link column cannot get its "设为默认" text before it is in the grid. The screen should open without errors on mono and still show the link text in every row.

Right now the code builds a DataGridViewLinkColumn named "isdefault". It sets Text to "设为默认" before the column is added to dataGridView1.Columns, and it sets ToolTipText, Width, Visible and DisplayIndex the same way. On mono, setting DataGridViewLinkColumn.Text while the column's DataGridView is still null throws, so the Load path fails. The whole screen breaks on an otherwise harmless property assignment.

The smallest fix is to keep building the column the same way but set Text only after the Columns.Add call, once the column belongs to the grid. I considered setting the text per cell or through UseColumnTextForLinkValue instead, but that changes behaviour for no gain. Moving the one assignment keeps .NET behaviour the same. A short comment should say why the order matters so nobody moves it back. The other properties probably do not need moving. The new screens test, which opens every menu entry and dialog with Application.ThreadException hooked, should catch any regression here.